The CDMA EV-DO pilot scan descriptor and information element classes cannot be extended from a second source file, because each is declared as a single sealed class. The files also carry many unused using directives and aliases. I want these types to be able to take members defined in another file, and I want the import lists cleaned up so the sources are easier to read and maintain.

Right now CdmaEvdoPilotScanPilotDelaySpreadDescriptor is a plain public sealed class deriving from ConcreteInformationElementDescriptor<int>, with its attributes and singleton OneAndOnlyInstance all in one file. To let another file contribute members to it, the type has to be declared partial. I'll keep sealed, the base type, the attribute list and the accessibility exactly as they are. Every part of a partial type that states an accessibility or base must agree with the others, so any companion part that gets written must not conflict with public or the same generic base. The same edit goes onto the sibling descriptors (PilotPn, PilotEc, PilotEcIo) and onto the information element classes such as CdmaEvdoPilotScanPilotEcIo, so the whole family behaves the same way.

While I'm in these headers I'll drop the imports that look unused: the XmlUtility alias, and the Mediator, Message, Service, DomainObject, Script, Store and Storing namespaces. The composer files lose their ASN1 alias as well. I believe nothing in these files references them, but the build is what proves it. Adding partial does nothing at runtime on its own. A test should check that the descriptor singleton and its attribute metadata, such as the Description and the multidimensional accessors, still resolve as before.